On a fresh database, where every selection list is empty, a new user cannot build lists in Selection List Maintenance under Mono. Typing entries into a grid's empty last row does not work reliably. The grid loses or duplicates the row being started. An entry still being edited when Save and Close is pressed may never be saved. A blank row in a list keyed by its own text, such as districts, can stop the save altogether. Typed items should be saved, and no empty rows should be saved. This matters in lists keyed by text and in lists keyed by a GUID, such as weather. The saved items should then appear in the matching pick lists.

Right now listMaint turns off AllowUserToAddRows on every list grid while the lists fill, because Mono's grid adds a row by itself during binding. A blank row in a value-keyed list then blocks the save. SaveLists calls Me.Validate and relies on that to commit the cell that still has focus. Under Mono, Validate does not end a grid's cell edit, so the last typed value never reaches the bound row. The grid's own new-row handling is also unreliable. When a row is started, Mono removes it while it is current. That cancels the start and begins a second row. Once the table takes a started row, the grid lists it a second time.

I want one helper that all bound grids can use, so I'll put it in FormBinding rather than in listMaint. It watches the binding source's ListChanged for an ItemAdded of a new DataRowView and toggles AllowUserToAddRows to bring back the empty last row. On UserAddedRow, it runs the binding source's EndEdit with list-change events switched off, so the row goes into the table without the grid seeing a second copy. A row committed this early has an empty key until the user types it. For text-keyed lists like districts, that would break constraints, so the helper sets EnforceConstraints to False and leaves key checks to the database. GUID-keyed lists already get a key from newListRow. Pulling the grid array into a listGrids function lets the constructor and SaveLists share it.

In SaveLists, after Validate, I will end each grid's edit and stop it starting new rows. I will also delete Added rows whose first bound column is null or empty, so a row that was started and left blank is dropped instead of saved. The filter depends on column 0 being the meaningful value, which probably holds for every list, but I should check.

The test opens the form from K9Main's Tools menu on fresh data. In districts and in weather, it types two items, leaving the second still in edit. It then presses Save and Close and checks for no errors. It queries both tables for exactly the two values and no '(empty)' rows. Finally it confirms that the LookUp pick lists for UseDistrict and UseWeather1 offer those items.